The screen that handles an operator's review of a procedure checks the procedure type against bare numbers: 58, 57, 56, 113, 126 and 55. Nobody reading these checks can tell which procedure each number means, and the comments beside them do not clearly agree with what the types are. Sibling screens in the same module do the same. I want every one of these type checks to name the procedure it refers to, so the code can be read and reviewed safely. Behaviour must stay exactly the same: the same types must pass and fail each check.

In this file, three chained checks at the start of the save validation compare `Tramite.IdTipoTramite` against 58, 57 and 56. Each also requires `TramiteInm.EstadoActual == "P"`, a particular stage (`IdEtapa` 46 for the first, 22 for the other two) in state "I", and a `FechaHora` on or after the `FECHA_NUEVO_TUPA` master parameter. When a branch matches, anything other than a `respuesta` of exactly "OK" stops the save. Further down, after `ExpedienteAgregarRevisorDetalle`, an OR of six ids (58, 57, 56, 113, 126, 55) decides whether to look up observations from the outside agency for this procedure.

The problem is readability, not behaviour. The numbers are database ids with no meaning on their own. The comments ("renovacion de carnet", "renovacion de visa") tie them to procedure kinds, but the named enum members suggest different meanings. For example, 58 corresponds to `CAM_CALMIG` and 56 to `PRO_PERM`. So the comments are probably stale, and replacing the literals makes that mismatch visible. I won't rewrite the comments in this pass without confirming what each type really is. They still need a look.

The project already has a `TipoTramiteIMN` enum in `Torbeto.Sim.Comun`. The sibling screens are switching to it in the same way and are adding that `using` to do so. I'll compare against `(int)TipoTramiteIMN.X`, matching them, rather than introduce local constants or a lookup table. One shared vocabulary across screens is the point. The cast to int is needed because `IdTipoTramite` is compared as a number. The mapping I rely on is 58 CAM_CALMIG, 57 PRO_RES, 56 PRO_PERM, 113 REG_MIGRA_EX, 126 PER_TEM_PTP and 55 SOL_VISA.

The key risk is a member whose underlying value differs from the literal it replaces, which would silently change which procedures are checked. I need to confirm each member's value in the enum definition before swapping. I also need to make sure this file can resolve the enum. If it lacks the `Torbeto.Sim.Comun` import that the other screens are adding, I add it.

Everything else stays exactly as it is: the branch order, the stage ids 46 and 22, the "P" and "I" states, the date parameter, and the "OK" comparison. Stage ids and states are not in scope. One sibling also compares the string `TipoTramite` against "58", "57", "56" and "60". I leave those string comparisons alone, since an enum cast does not fit a string comparison.

To test this, the most useful thing is to pin the enum's numeric values to the ids the data uses. That catches any future renumbering that would otherwise bend these checks. On top of that, a regression check on the save validation should cover three cases. Type 58 at stage 46, state "I", pending, after the TUPA date must still be blocked unless the response is "OK". Types 57 and 56 at stage 22 must behave the same way. A type outside the six must still skip the observation lookup.